Callers outside the facility entity hierarchy cannot ask an entity for its symbol size ratio at a specific view scale. The per-scale ratio lookups, including the width and height variants, are only reachable from subclasses. External code needs them callable directly, so it can compute symbol sizes for arbitrary scales.

Right now GetSymbolRatioByViewScale reads the purpose symbol size for the entity's symbol scale key from SingleLineSetting. GetSymbolRatioByViewScaleW, and GetSymbolRatioByViewScaleH in the related class, simply forward to it. All three are protected virtual. Each is reached through a public wrapper a few lines above it, whose full form still needs a look, so outside code has no direct route to a ratio for a scale it picks itself. The simplest fix is to widen these three methods to public virtual. I don't want to add new public wrappers that would duplicate names the wrappers probably already use.

Every override in a subclass must change to public at the same time, or the build fails on the accessibility mismatch. I need to search the project for overrides of all three methods. Behaviour stays the same. A test should call each method directly on a concrete entity at a few scales and confirm that W and H still match the base ratio unless a subclass overrides them.